The Visionary's increase-or-reduce damage choice can go wrong on a real pass. When the same target is hit again but no choice has been stored yet, the game reuses a pick that does not exist. The real pass should ask the player whenever no earlier choice is available to reuse.

Right now the method stores `dealDamage` in `DealDamageAction` and then asks for a new increase-or-reduce choice only when `GameController.PretendMode` is set or when `dealDamage.Target` differs from the stored `Target`. Otherwise it assumes the earlier pretend pass already filled `SelectFunctionDecision` and reuses it. That assumption breaks if the real pass for a matching target arrives with no stored decision. This can probably happen when no pretend pass ran first, or when the stored target happens to match on first use. In that case the code goes on to use a null decision.

The simplest fix is to add `SelectFunctionDecision == null` as a third trigger for asking. That keeps the reuse behaviour exactly as it is whenever a pick really exists. I don't want to drop the reuse entirely, because the player would then be asked twice for one damage. A test should cover a real pass with no prior pretend pass: the player gets prompted and no null is hit. A second case should confirm that a pretend pass followed by a real pass on the same target still prompts only once.